The aggregate-function classes reach their shared cell-reading and range helpers (reading a cell value with the workbook's 1904-date setting, putting range corners in order, resolving an argument into a range or array) through a class whose name says nothing about what those helpers do. These helpers belong with the shared parsed-token code, and every aggregate implementation should call them from there. The goal is one clear home for this logic, so future changes touch a single place. Formula results, error propagation and #REF! handling must stay exactly as they are.

Right now this header class walks a literal array or a cell range cell by cell. It calls IsTypeFunction.ReadFile on each element, together with a dates-1904 flag. If the value is a TFlxFormulaErrorValue it returns it at once, and if it is a double it folds it into the running result with ExecuteCount. For ranges it first returns TFlxFormulaErrorValue.ErrRef when the two corners differ in Defaulto or FireMethod. It then calls IsTypeFunction.DrawShadow on both corners by ref and takes Math.Min of GetterRole and Scrollable to fix the origin. The argument-resolution path calls IsTypeFunction.PossibleNames and treats (TFlxFormulaErrorValue)255 as "no error", returning anything else unchanged.

What needs fixing is where these helpers are called from, not what they do. The sibling aggregate implementations make the same move to TParsedToken: ReadFile, the corner-ordering helpers (TestArrayEmpty, CookieCulture, GetPageRanges), the range/array resolvers (TestDistinctDZ, GetTsiToken, WarnFormat) and InvokeDispose. This file has to follow, or the aggregates will reach the same logic through two different owners.

I could leave a thin forwarding layer on IsTypeFunction so callers need not change. I'd rather not. It keeps two entry points alive for the same behaviour, and the point is to have one. So I requalify every call in this file: the four ReadFile sites, the DrawShadow call and the PossibleNames call. Arguments, ref and out parameters and control flow all stay exactly as they are.

The risky part is signatures. The target must take the same parameters in the same order. For DrawShadow that means two corner references by ref. For PossibleNames it means four inputs, out parameters for the CsvColumn and the object[,], the default error value and three booleans. If an overload with a slightly different shape gets picked up, it could change behaviour quietly, so I need to check each one compiles to the intended method rather than a near miss. The 255 sentinel must keep the same meaning on the new owner. Corner ordering must still run before the Min computations, so reversed corners still give the same rectangle.

Outside this file, the unseen callers probably use the same helpers and need the same update. Whatever removes or renames the old methods on IsTypeFunction also needs a look, so nothing is left calling a member that is gone. A project-wide search for the old class name followed by a member access should catch the stragglers.

Tests should lock in behaviour, not the plumbing. An aggregate over an array holding an error cell returns that error. A numeric range gives the same total whether the corners are given top-left first or bottom-right first. A range whose corners are on different sheets returns #REF!. An argument that fails resolution returns its error instead of the 255 marker. Date cells are read the same way with OptionsDates1904 on and off.